The CSS style parser has several value-handling bugs that turn ordinary stylesheets into wrong or broken output. A font-size it cannot parse replaces the running font with an invalid size instead of being ignored. A block comment that contains an asterisk is only partly removed, so its tail is read as rules. A three-value margin or padding sets the sides in the wrong order. An rgb/rgba color without a closing parenthesis throws on the "color" path. Each of these cases should follow normal CSS behaviour and leave the rest of the styling intact.

Four separate faults sit in the same parser, and each has a local fix. In the font-size branch of the declaration loop, ParseFontSizePoints returns a point size and the code builds a new Font from it with no check. My reading says an unparseable size comes back as -1, and zero is also possible. A Font with a non-positive size is an error, or at best nonsense. The right behaviour is to skip the declaration and keep the running font, so I will only construct the new Font when pointSize is greater than zero. The flag is still set and the loop still continues, so nothing else in that branch changes.

The comment stripper uses the pattern "/\*[^*]*\*/". Its character class excludes every asterisk, so the match fails or ends early whenever the comment body contains a "*". That means any decorative banner comment leaves pieces behind, and those pieces can contain braces or "@import" that the code then reads as rules. I will switch to a lazy "/\*.*?\*/" with Singleline, so the dot crosses newlines and each comment ends at the first "*/" after its start. That is the CSS definition: comments do not nest. A greedy pattern would swallow everything between the first and last comment, so the lazy match is required. An unterminated comment still won't match, which is the same as today. The comment above the Replace call has to be reworded to describe the new rule.

For box thickness with three tokens, the code gives Top and Bottom the first value, puts the second into Right, and puts the third into Left. CSS says the order is top, horizontal (left and right), bottom. I will set Top from the first token, set both Right and Left from the second, and set Bottom from the third. Failed tokens after the first fall back to Top, the same way the other arms fall back to a named side. The comment that flagged the quirk goes away.

In the rgb/rgba parser, the alpha comes from array[4]. If the input has no closing parenthesis, that element does not exist. The comment says ParseBrush catches the resulting exception but the "color" path in ApplyDeclaration does not. I will guard the read with an array length check, so a missing element gives the same opaque alpha of 1 that an empty part already gives. I prefer this to wrapping the caller in a try, because it keeps the lenient behaviour and handles both callers the same way.

Tests should check the following. A font-size of "abc" or "0" leaves the prior font unchanged. A comment containing "*" and spanning several lines is fully removed, and a rule after it still applies. Two comments with a rule between them keep that rule. "margin: 1px 2px 3px" gives top 1, left and right 2, bottom 3. "color: rgb(1,2,3" gives an opaque color instead of throwing.